The mod loader still concatenates its file URLs through a dynamic-language runtime helper, and so do several other scripts in the project. We want these scripts to build strings with ordinary C#, so they no longer need that runtime library just to join a path prefix and a file name.

In Mods, both the start loop and the update loop build each WWW URL with RuntimeServices.op_Addition. It joins a fixed prefix, "file://C:/sfmods/start/" or "file://C:/sfmods/update/", with files[index].Name. Both operands are already strings, so the dynamic helper adds nothing over plain C# `+`. Once those two calls are gone, nothing else in this file needs Boo.Lang.Runtime, and that using can be dropped. UnityScript.Scripting stays, because Evaluator.Eval and IEvaluationDomainProvider still need it.

The same cleanup runs across the other scripts. In qic, the Eval result gets a direct cast to bool in place of ToBool. That cast throws if Eval returns something that is not a bool, so it probably needs a check. In modspawn, an int-plus-string concatenation becomes a plain C# `+`. Stray usings are removed elsewhere. A test should confirm that mods in both folders still load with the same URLs, and that the project compiles without the Boo runtime references.